The host test only checks that the instrument host starts and closes an instrument. It never checks that an LVAnalogOutput instrument, started against that host's acquisition port, actually reaches the device. Starting the instrument with only three arguments (remoting URL, handle, client port) should work and drive AO1 of the first DAI. The test should prove that end to end.

Right now HostStartsTheInstrumentAndClosesItWithItsSavedState launches InstrumentHost.exe with a port taken inline from FreePort(). Nothing else can reuse that port, so I can't point a second process at the host. I'll keep the acquisition port in a local. After the Loaded event, I'll reuse the same ProcessStartInfo to start LVAnalogOutput.exe with the tcp://localhost:port/LVDacEmsAcq.rem URL, handle 0 and a fresh client port. Then I'll read the host's output until "AO1 value 2047", which means the instrument's load reached the device, and kill it before the existing close step. Reusing info keeps the working directory and redirection identical.

Three arguments work only if the instrument's Main stops indexing args[3] and args[4] blindly. The 9063 index and the trailing integer should default to 0 when they are missing. OnSettingsChanged has to tolerate GetApp() being null during construction. The module's Initialize also has to keep its form in moduleForm. The test pins that the first DAI's AO1 gets written, and killing the process inside a using keeps a stray instrument from outliving the test.